Saving state data creates a BzObject that is never released. The same is true of another helper around line 341. If initialization throws, the error is logged, but the method still reports success and the initialized flag stays set. That leaves the component looking ready when it is not, and it keeps anyone from retrying. These objects should always be released, and a failed initialization should report failure and allow another attempt.

In the state-save path, the code builds a BzObject from m_Application.GetDefaultProcessHandle(), adds LibraryID, StateKey, StateData and SaveTime, and then either calls Update (when the lookup returns a RecordID greater than 0) or Insert. It never disposes the object. The helper further down that sets bResult has the same problem: it builds an object it calls `var` (the name is unclear but legal) and never disposes it, whether the call succeeds or hits the catch. BzObject probably holds a process or database resource, so these leak on every call. In the save method I'll wrap the creation in a using block. In the other method the object is declared outside the try, so the natural fit is a finally that calls var.Dispose(), which covers the exception path too.

The initialization catch only calls DumpError and then falls through to return true. m_Initialize is probably set with an Interlocked guard earlier in the method, so a failure leaves it marked as done. In the catch I'll reset it to 0 with Interlocked.Exchange, to match that guard, and then return false. A test should force initialization to throw, then check that the method returns false and that a second call actually runs again. It should also check that both paths dispose the BzObject, including when Update or Insert throws.